Under Mono on Linux, the text editor control misbehaves when used inside a DataGridView. Keystrokes forwarded to its inner text box are lost. A combo list with a ValueMember does not keep its selected key when the grid puts the cell value back at the start of an edit. Both should work as they do on Windows.

Today the EditingControlFormattedValue setter in UecTextControl always assigns the value to Text. The getter, though, handles a combo list with a ValueMember differently: it probably hands back the key. Under Mono, BeginEdit seems to push that key back through the setter. The key then lands in Text instead of selecting the matching row. I'll make the setter mirror the getter. When CommandType is ecCmdComboList and ValueMember is non-empty, it sets SelectedValue. Otherwise it keeps assigning Text. An empty or Nothing ValueMember has to fall through to Text, as now.

The second problem is in ProcessKeyEventArgs. For non-combo types it forwards the message to the inner TextBox with USER32's SendMessage, which does nothing under Mono. On Unix I'll call ReflectMessage on the text box handle instead, so its own WndProc gets the message. Windows keeps SendMessage. The up-down cell's editor needs the same treatment. A test should check that typing in a grid cell reaches the text box on Mono. It should also check that a keyed combo shows the right row after BeginEdit.